Packs sold for coins show their price beside the cash (hard-currency) icon in the pack contents popup. Players see a coin-priced pack labelled as costing premium currency, which is misleading. Coin-priced packs should show their price next to the coin icon instead.

In UICostDisplay.SetCost, the final else branch (the non-hard-currency case) calls ShowHardCurrencySprite(true) before writing the value into m_CurrencyLabel. So a coin-priced item lights the cash icon. The fix is to call ShowSoftCurrencySprite(true) in that branch. SetCost hides everything first, so no other sprite stays on by accident. While I'm in the class, I'll also unsubscribe from Currency.OnCurrencyChanged in OnDestroy. It subscribes and never unsubscribes, which probably leaves a stale handler on a destroyed object after scene changes, and that is likely to matter once the test boots the main menu.

The test should go through the real path. It boots to the main menu, opens PackContentsPopup for the "bronze_pack" store item, and reads its m_CostDisplay. It should assert that m_SoftCurrencySprite is active and m_HardCurrencySprite is not. I'm assuming bronze_pack is priced in coins, which still needs confirming in the store data.